The scene test classes (game login, host, recharge) each carry their own copy of the same setup and teardown. Each one clears the engine loop, resets DisplayMap state, captures stderr, builds the host's scene and asserts stderr stayed empty. The copies have already drifted apart: only some reset auto-login or capture stdout. I want one shared, consistent scene fixture so every scene test starts clean the same way.

Today GameLoginTests, HostTests and RechargeTests are all in the "Scene" collection. Each repeats the same work: EngineLoop.Clear(), nulling DisplayMap.mTarget, swapping Console.Error for a StringWriter, calling Host.BuildScene(), grabbing UIMsgReceive, and on Dispose restoring stderr and asserting it is empty. The copies differ. GameLoginTests also resets DisplayMap.mIsAutoLogin and HostTests doesn't. RechargeTests captures stdout into mOut and the others don't. So a test can inherit state depending on which class ran first.

I'll pull this into an abstract base class that owns the collection attribute, captures both stdout and stderr, resets all three pieces of state, and exposes mOut and mUI as protected. Dispose becomes virtual. GameLoginTests and RechargeTests override it to stop their servers first and then call base.Dispose(), so the stderr assertion still runs last, after the servers are down. GameLoginTests keeps starting its game server in its own constructor, which runs after the base has built the scene; that ordering reverses what it does now, where the server starts before the scene is built. HostTests simply loses its boilerplate. Its tests now also run with stdout captured and auto-login reset, so they need a run to confirm nothing relied on the old state.